The asset summary panel paints five text lines: total assets, the assets breakdown, total liabilities, the liabilities breakdown, and net assets. None of these lines responds to the mouse. Hovering over a line should show the hand cursor, and clicking it should raise the panel's ItemCliked event with that line's exact text, for example "总资产额：7,123.95元". Users need this so they can act on a specific figure. Separately, every repaint creates a new pen and new brushes and never releases them. These GDI objects should be freed after each paint.

Today the paint handler draws the border with a pen, fills the five alternating row bands with freshly created SolidBrush objects, and then calls DrawString for the five lines. Three of those lines format their text inline inside the DrawString call. Only the two breakdown lines keep their formatted text in a local, ss. Nothing records where any line lands on screen. The class already has CreateRect(string text, RectangleF rec), and I take that to be the hook the mouse handling uses for hit-testing. The paint code simply never feeds it. That is probably why hovering and clicking do nothing.

The fix belongs in the paint handler. This is the only place where the position, the font and the final formatted text of each line are all known together. I'll format each line into ss before drawing it. Then I pass the same string to DrawString and to CreateRect, with a RectangleF built from the draw point and g.MeasureString(ss, fontDefault). Measuring with the same Graphics and font keeps the clickable area matched to what is actually rendered, including the full-width Chinese punctuation. I could try to compute the bounds once outside painting, but that would duplicate the layout math (the cjj offsets, the _rowHeight multiples) and drift whenever the values change. Reusing one ss for all five lines also stops the text that is drawn from differing from the text that is reported. Because ss is now declared at the first line, the later assignment becomes a plain reassignment.

While I'm in this handler, I'll wrap the border pen and both row brushes in using blocks, so each paint releases its GDI handles. Fbrush, Rbrush and fontDefault appear to be shared fields, so they stay as they are.

CreateRect now runs on every paint. I still need to check whether it replaces an existing entry for the same text or keeps appending. If it appends, the hit list grows without bound, and stale rectangles from older values would stay clickable. The values Zhongzc, _zhongfz and _jingzc change when assets are refilled, so entries keyed by the old text would linger. I'll also confirm that the mouse-move handler switches to the hand cursor inside a rectangle and switches back outside it.

For the test, I'll fill the assets so the panel shows known totals. Then I'll force a paint with DrawToBitmap, because the rectangles only exist after painting. Next I'll place the cursor and raise OnMouseMove and OnMouseClick at a point inside the first line, which is drawn from (10, 11). The test should assert that ItemCliked delivers exactly "总资产额：7,123.95元". That pins down three things: the rectangle is registered at the drawn position, it covers the measured text, and the reported string is the formatted one rather than the template.